When the currency shop's raw game config is missing the hard packs table, that error can replace errors already collected for this config instead of joining them, so designers may see only one problem per run. Every missing table should be reported together.

Right now, when `source.Blueprints.TryGetById` fails for `Keys.CurrencyShop.RawConfig.HardBlueprintId`, the code assigns a fresh one-element list to `errors`. Anything already in `errors` is dropped. The comment below says both tables must exist before any row is parsed, which suggests the other table is checked just before this one, probably with the same lazily created `errors` list. If both tables are missing, only the hard pack error would then survive. I'll append instead, creating the list only if `errors` is still null. That keeps the existing null-means-no-errors convention and the same message text.

I'll check that the earlier table check creates `errors` the same lazy way. Then the result does not depend on which check runs first. A test should remove both tables and expect two errors. It should also remove only the hard table and expect exactly the single hard pack error.